On the as_4 scale, every question should score 0 to 4 across all five answer buttons. Today question 2 tops out at 2 and questions 3–7 at 3, so the highest answers total 21 and the "Severe Clinical" result never appears.

In the as_4 activity's submit handler, v1 maps rd1 through rd5 to 0–4. v2 only maps rd1 through rd3 to 0–2, so rd4 and rd5 add nothing. v3 to v7 stop at rd4, which scores 3. That caps the sum ans at 4 + 2 + 5×3 = 21, which lands in the 15–21 band, and the 22+ band is unreachable. I'm giving each question the same 0–4 mapping. I'll extend the existing if/else-if chains rather than restructure them, so the edit stays consistent with the surrounding style. The comments about partial ranges are now wrong. They need to say that every question scores 0–4 and that the maximum is 28, in the 22+ band.

The theory test for as_4 has to change with this. Its maxima string goes from "4233333" to "4444444". Its bands need 22 and 28 mapped to "Severe Clinical", so the test pins down both edges of the new band. The existing band edges at 7, 8, 14, 15 and 21 should stay as they are.